Pet rarity is referred to under several different enum names across the menu and gameplay code. The pet reward spotlight, the gacha machine and the evolution-tier condition each use their own, and they no longer agree with the type that pet properties actually expose, so these screens don't line up. I want one shared rarity type used everywhere. The reward spotlight must keep its current behaviour: pets at the top rarity tiers get the gold background and foreground effects, both animated and idle, and lower tiers get silver when animating.

In the spotlight, the effect choice depends on comparing `m_petProperties.rarity` against `PetProperties.PetRarity.GOLD`. When `animate` is true, the background and foreground paths are picked by that comparison: the gold prefabs at or above GOLD, the silver ones below. The background sits at layer 990 and the foreground at 1010. When not animating, the `else if` builds the gold effects and plays "idle" only for pets at or above GOLD. Lower rarities get nothing in that branch. Elsewhere the same idea is written as `PetProperties.Rarity.RARE` in `GachaMachineVisual` and `PetDefinition.Rarity` in `GameConditionEvolutionTier`. That is the root of the problem: rarity has no single home.

I'm standardising on `Pet.Rarity` and pointing every comparison at it. In the spotlight the old GOLD threshold becomes `Pet.Rarity.SUPER`, which is probably the tier that corresponds to gold in the shared enum. I'll check its declaration before relying on that. I'm swapping the enum reference in place rather than adding a helper like "uses gold effects". The threshold is only used in this method, and a straight substitution keeps the behaviour easy to compare. The ternary inside the `else if` is always true there, since that branch already requires the rarity to be at least SUPER. I'll update its enum reference like the others and keep its shape, so this stays a pure rename. The comment changes to name SUPER.

Every `>=` check depends on declaration order, so `Pet.Rarity` must list tiers from low to high with SUPER above RARE and the higher tiers after it. The evolution-tier condition also casts a raw XML int to `Pet.Rarity`, which makes the numeric order matter for data files too. I still need to check that existing XML tier numbers mean the same tiers under the new enum. The related edits move along with this. The gacha premium-spin check and the evolution condition switch to `Pet.Rarity`. `elementalType` and `category` are indexed into the `MenuDefinitions` tables without `(int)` casts. `MenuPetElement` passes its `Show` arguments in the order `CreaturesScreenPetElement` already uses. Any other remaining references to the old rarity names still need a search.

A test should pin the boundary. With `animate` true, a pet just below SUPER gets the silver prefabs, and pets at SUPER and above get gold. With `animate` false, a below-SUPER pet gets no spotlight effects, and a SUPER pet gets the gold pair playing "idle". A second check should cover the evolution condition, confirming an XML tier number still matches the intended rarity.